The builder schedule grid has two faults. First, a selection whose two end cells are free is accepted even when an existing booking starts inside it. A user can drag from 07:30 to 11:00 over bookings already in that span and create an overlapping one. Such a selection should be refused and nothing saved. Second, each repaint or week change leaks the bitmaps, graphics, brushes and pens it uses, so memory keeps growing while the window is in use. Repeated repaints should hold no more memory than they need.

The range check in the validation routine is broken. It sets `d = start` and then tests whether `d` is after `start` and at or before `end`. That can never be true, so the only rejections come from a busy end cell, a reversed range or a selection that spans rows. A booking sitting wholly inside the selection, with both end cells free, gets through. The fix is to go through `builderScheduleList`, convert each item's `start_time`, and fail when a start falls in (start, end]. That half-open bound is probably meant to avoid double-counting a booking that starts exactly at `start`, since the end-cell check presumably catches that one already. I am not checking every booking against every cell, because the list is already in memory and this test is the one the dead code was clearly aiming at. The scheduler grid in the other namespace has the same dead comparison over its `schedule` list and needs the same fix.

The leak has one cause throughout: every painting path allocates GDI+ objects and never frees them. The week-turning handlers build a throwaway bitmap and Graphics just to call `paintRows`. The hour labels allocate a layer image and graphics per cell. The item paint makes a brush `c`, the selection paint makes a pen `p`, and the main paint makes an off-screen `bmp` and `g`. Each needs disposing once it is last used. The label image can only be disposed after `DrawImage`, and the off-screen bitmap only after it has been drawn onto `mainG`. I am calling Dispose explicitly, not wrapping in using blocks, to keep the drawing code's shape unchanged.

The tests should select a range over existing bookings and assert the booking count stays the same. They should also measure resident memory across about 100 refreshes after a GC and trim, and bound the growth. The bound has to allow for memory Mono keeps back after RotateFlip on the hour labels.